Two problems with the DragonBones helpers. When an effect armature on a bone finishes, its display object is only hidden, so hidden objects pile up in the scene. ThrowWeaponTo also misbehaves when the "weapon" armature is not loaded or has no display with the given name ("bow"). It should do nothing: no exception and no leftover "/weapon" object.

Today, when a bone effect finishes, fx.childArmature is cleared and the displayed object is deactivated, and the test checks exactly that with activeSelf. Each deactivated object stays in the scene, so they accumulate. I want the effect's object destroyed instead. The test should then check shown == null, which relies on Unity's overloaded equality to report a destroyed object as null. ThrowWeaponTo probably assumes both the weapon armature and the named display exist. If either is missing, it likely throws or leaves a half-built weapon object in the scene. I'd rather guard both cases and return early than make callers check first.

For the test, I remove "weapon" from the factory's non-public armatures dictionary using reflection. There is no public way to unload a single armature, and this is the most direct way to simulate it not being loaded. I then call ThrowWeaponTo with "axe", reload with LoadMons, and throw "bow", which names no display. I wait one frame because Destroy is deferred, then assert that GameObject.Find("/weapon") is null. The normal throw that follows must still work, which confirms the reload restored state.